The browse view calls its file list, info panel, toolbar, preference store and size-formatting helper through short, unclear member names such as `uu().hh`, `xp`, `oq`, `gk`, `np`, `fab`, `wj`, `bj`, `dj`, `pk` and `lq`. Nobody can tell what a call does without opening its definition. The shared controls and settings APIs are getting descriptive names across the project, and this view has to use them too so it keeps building. The code should read plainly, and the view must behave exactly as before: same preference keys, defaults, layout and info-panel text.

Right now the browse view reaches everything shared through opaque names. It reads the folder-tree visibility flag with `AppSettings.uu().hh("GUIBrowseView.Folders", true)`. It reads the tree width with `xp`, passing a lower bound of 0, an upper bound of `Width - 8` and a default of 192. It saves the width with `oq` and the visibility with `gk`. It subscribes to the file list's `np` event to catch column changes, and sets the list's comparer through `ij`. The info panel is driven through `fab`, `wj`, `bj` and `dj`. Sizes are formatted with `CoreHelpers.pk`, and the column state goes to the browser status through `fileList.lq()`. Each of these is correct, but none says what it does, and reading the view means guessing at every call.

The underlying APIs are being renamed throughout the project. The search code now uses `GetPreferences()` with `SetBool`, the info panel's `UpdateRequested` event and `RequestUpdate()` method, and `ItemComparer` on result lists. The preferences form also uses `ItemComparer`. The renames probably happen at the definitions, so any call site left on the old names stops compiling. That makes this a required follow-up, not cosmetic cleanup.

I could add forwarding members under the old names and leave this file as it is. I won't, because that keeps two names for the same thing and the cryptic names keep getting used. A clean rename at every call site is simpler. The new names map one to one:
- the getter becomes `GetPreferences()`, with `GetBool`, `GetInt`, `SetInt` and `SetBool`
- the file list gets `OnRefresh`, `ItemComparer` and `Serialize()`
- the info panel gets `UpdateRequested`, `RequestUpdate()`, `SubtitleText` and `DescriptionText`
- the toolbar's `jw` becomes `Appearance`
- `CoreHelpers.pk` becomes `FormatSize`

The risk is behavioural drift hiding in a rename. The preference key strings must stay byte-for-byte the same, or users lose their saved layout. The defaults (`true` for visibility, 192 for width) and the clamp arguments must also stay the same. The `Width > 11` guard before restoring the tree width stays untouched. The `columnsChanging` re-entry guard around saving columns and setting the status also stays. I need to confirm that `OnRefresh` really is the event `np` used to be, because subscribing to a different event would quietly stop column changes being saved. The same check applies to `UpdateRequested` versus `fab`. The info panel text must keep its exact format: the count, the label, a space or "s " depending on whether count equals 1, then the formatted size. It must still fall back to an empty description when files aren't showing.

The designer-generated section in `InitializeComponent` also sets `jw`, `ij` and `fab`. Those lines need the same renames. If the designer regenerates the file, it will probably emit the new names on its own. Beyond this file, every other consumer of these controls and of the preference store needs the same pass. That likely includes other views that set `ij = null` on list views, or that call `uu()`. I'll search the project for the old names rather than rely on compile errors alone.

For tests, the main check is that the project builds with no remaining references to the old names. Beyond that, a round-trip test should write the folder width and visibility through the renamed setters and read them back through `RestoreLayout`. It should assert the clamp to `Width - 8` and the 192 default. A test on `OnInfoPanelUpdate` should pin the subtitle "<user>'s Files" and the "1 Selected File " versus "3 Files " wording. Finally, a check should confirm that a column change still triggers `SaveColumns` through the renamed event.